The hero slot code uses two parallel sets of enums for the same concepts. One set is prefixed eNewHero (mode, scene, prize, pic, ending) and the other is prefixed eHero. The data loaders already switch on eHeroMode in some places and on eNewHeroMode in others, and they cast between the two when handing a mode to the bonus story lookup. We want the slot, movie, machine and data-table code to agree on one set of hero enums, so that values pass between them without casts. Behaviour should not change.

Today Data_HeroMode files rows into mModeA, mModeB, mHeaven and mBonus by comparing NowMode against eNewHeroMode values cast to byte. In Data_HeroVideoProb, GetBonusStoryID takes an eNewHeroMode. The story lookup that calls it switches on eHeroMode cases such as CRAZYBONUS, BIGBONUS and SUPERBONUS, and it has to cast vNextMode to eNewHeroMode before passing it on. With two enums for one idea, every boundary needs a cast. A cast between enums is only correct if the two share underlying values for every member, and nothing checks that. I am making eHeroMode, and its siblings eHeroScene, eHeroPrize, eHeroPic and eHeroEnding, the single set. This matches what the neighbouring code already uses for eHeroEnding in GetBonusStoryID.

I could keep eNewHeroMode and convert the rest to it. That would ripple further, because the video-probability switch and the ending checks already speak eHero*. In this file the work is mechanical. The switch cases MODEA, MODEB, HEAVEN and BIGBONUS move to eHeroMode. So do the BIGBONUS/SUPERBONUS check for crazy endings, which returns 11, and the GetBonusStoryID parameter type. The caller then casts to eHeroMode instead.

Two edge cases need a look. First, the byte casts in the NowMode switch must give the same numbers under eHeroMode as they did under eNewHeroMode, or rows land in the wrong table. The comment says rows with any other NowMode are ignored. Second, the other callers must move in step: ONewHeroSlot fields and properties, ONewHeroMovie's GetVideoData, GetVideoStoryID and GetVideoCycle, and ONewMachine's DoBet, DoChangeColor and DoFlicking. Serialized data such as rNewHeroRand.Prize and Pic probably needs its types changed too. A test should load a table with rows for each mode and check that each row lands in the right bucket, that NowMode values outside those four cases are dropped, and that GetBonusStoryID still returns 11 for crazy endings going into BIGBONUS or SUPERBONUS.